The logger has two problems. When no explicit path is configured, every entry after the first lands in the file named for the day of the first save, so logs never roll over to a new day's file. Separately, Write(bool isNum, string msg) ignores isNum and always numbers the entry. The counter can also skip or repeat numbers when several threads write at once. Entries should go to the current day's file, numbering should follow the flag, and numbers should stay unique under concurrent use.

Right now save fills the static Path from TimePath the first time it runs, whenever Path is empty. After that Path is never empty again, so every later save appends to that first file, even past midnight. The fix is to stop writing the computed name back into Path. Each call should work out a local file name: the configured Path if one is set, otherwise TimePath evaluated fresh. An explicitly set Path still behaves as before. I don't clear Path at midnight or track the date separately, because leaving the static untouched keeps one source of truth. The StreamWriter opens that local name. The lock and append mode are unchanged.

Write(bool, string) never reads isNum. When it is false I'll route the call to the plain Write(msg), so nothing gets a prefix and the counter doesn't move. When it is true the counter has to be shared across threads, and ++writeCount on a static is a read-modify-write race. Interlocked.Increment gives unique, increasing numbers without widening the lock. It does need writeCount to be an int or long field; it probably is, but I should confirm that. Tests should check that an unset Path picks up a date change between saves, that a set Path stays fixed, that false writes without a number and leaves the count alone, and that concurrent numbered writes produce no duplicates.